The fixed-point type used by the UI components does nothing useful. Constructing one records neither its signedness nor its bit widths. Every conversion between decimal and fixed-point returns zero. Any two instances compare equal, and text formatting returns null. As a result, the converter built on it turns every register value into 0.0 and back into nothing meaningful, so fixed-point coefficients cannot be shown or edited. I want the type to hold its format and derive its range and resolution from it. Conversions should round and clip properly, and equality, hashing and display should reflect the actual format.

Right now every member of FixedPointType is an empty shell. The constructor ignores isSigned, numberOfIntegerBits and numberOfFractionalBits. CalculateLimits has no body, and GetScaleFactor returns 0m. DecimalToFixedPoint, DecimalToFixedPointClipped and FixedPointToDecimal all return zero. Equals, ==, and != all return true, GetHashCode is 0, and ToString is null. Because the double converter now builds a FixedPointType in SetFixedPointType and calls FixedPointToDecimal and DecimalToFixedPointClipped, this type is where the real work has to happen.

The constructor should store the three format values and then compute everything that depends on them in one place, CalculateLimits. The scale factor for n bits is 2^n. I compute it with a loop of decimal doublings rather than Math.Pow, so the result is an exact decimal and not a double cast. Modulus is the scale factor for the fractional bits, and Resolution is its reciprocal. For the range, I treat the sign as an extra bit beyond the integer and fractional bits. That matches the converter's TotalBits, which adds one bit for signed formats. So MaximumFixedPoint is 2^(integer+fractional) − 1, and MinimumFixedPoint is the negative of 2^(integer+fractional) when signed and 0 otherwise. The decimal limits are those raw limits divided by Modulus. HexFormatString gets enough digits for all bits, including the sign: (valueBits + 4)/4 when signed and (valueBits + 3)/4 when not, which rounds the total bit count up to whole nibbles.

For conversions, FixedPointToDecimal is simply the raw value divided by Modulus. DecimalToFixedPoint multiplies by Modulus and rounds to an integer before casting to long. It relies on the StandardRound extension rather than a bare cast, which would truncate. The clipped variant first clamps the input to MinimumDecimal and MaximumDecimal via ClipToLimits and then converts. That way an out-of-range entry in the UI saturates instead of wrapping. Both extension methods probably already exist elsewhere in the project. I still need to check their signatures and their rounding mode.

Equality should be by value. Two types are equal when signedness and both bit counts match, and the typed Equals returns false for null. The object overload delegates through an as-cast, so foreign types and null fall out naturally. The == operator has to handle a null left side without dereferencing it, so null == null is true and null == instance is false. != is the negation. GetHashCode mixes the three fields with shifts so common formats don't collide trivially. It stays consistent with Equals because it uses only those fields. ToString produces something like "S3.12" or "U8.0": a letter for signedness, then integer and fractional bit counts.

Edge cases: with zero fractional bits, Modulus is 1 and Resolution is 1, which gives plain integers. An unsigned format has a minimum of zero, so negative input clips to zero. GetScaleFactor(0) returns 1 because the loop never runs. The properties being assigned (IsSigned, the bit counts, Modulus, Resolution and the limits, HexFormatString) presumably already have private setters, and I need to confirm that.

Tests should pin down several things. Construction should expose the given format. A signed format with n total value bits should get a raw range from −2^n to 2^n − 1, and an unsigned one from 0 to 2^n − 1. Round-tripping a representable decimal should return it exactly, and a value between steps should round rather than truncate. Clipped conversion should saturate at both ends. Equality should cover equal formats, each differing field, null on either side, and a non-FixedPointType object, and equal instances should share a hash code. Finally, ToString and HexFormatString should come out right for a signed and an unsigned example.